The fan settings point their off and on UI states at constants named for lighting (lighting1 and lighting2), and other shared constants carry misleading names as well. Anyone reading the fan or cover setup can't tell what each value means. Names should describe their purpose so the paired-device code is easier to follow and maintain, with the same behavior as today.

The fan setup assigns uiClose and uiCloseFeedback from SOLNOTECDefinitionString.lighting1 ("off") and uiOpen and uiOpenFeedback from lighting2 ("on"). The values are right, but the names imply a lighting device. The same problem runs through the shared definitions. The cover uses uiClose1/uiClose2/uiCloseFeedback, where uiCloseFeedback actually holds "Closing" and feeds uiClosing. SOLNOTECCommon has StepVolume for the setup step id, devicePaired for the fireplace module, and activeInactive and pState for the fireplace and input cover types.

I'll rename the constants to say what they are: fanOff and fanOn, uiClose, uiCloseFeedback, uiClosing, uiOpen and uiOpenFeedback, setupStepId, fireplacePaired, fireplaceType and inputType. Then I'll update every user: this fan file, the cover, the fireplace and the input boolean. I rename rather than add aliases so no confusing name survives. The string values stay exactly the same, so the UI and the setup-page skip still behave as before. The stale path references in the comments get dropped. Other files probably still use the old names and need a search. A test should check that the fan still reports "off" and "on", and that stepId "SetupPage" is still skipped.